Two things in the page viewer go wrong, at least under Mono. If you are on the last page of a multi-page document and switch the thumbnail strip on, the slots can show and open the wrong pages: the picture, the page-number label and the page that opens on click do not agree. Separately, resizing the main window does not lay the page view out again, so the panel keeps its old size. Both should just work. Thumbnail slots should always show and open the page their label names, and the view should follow the window size and go back when the window is restored.

The thumbnail fill routine subtracts one from startpage when it is above zero. It then assigns VScrollBar3.Value = startpage right away, before it has set up the scroll bar's Maximum, SmallChange and LargeChange (LargeChange is five, one step per five visible slots). Mono's scroll bar clamps Value so that it fits Maximum and LargeChange. Near the end of a document, the value assigned early is probably pulled back once the limits are applied afterwards. The slots are drawn from startpage, but the bar's position, which the labels and click handling probably read, ends up somewhere else. The fix is to assign Value only after Maximum and LargeChange are in place. I'll add a comment saying why the order matters, so nobody moves the line back. Clamping startpage by hand would copy Mono's rule and could still drift from it.

The resize problem is in Form1's OnResize override. It only calls Invalidate and never calls MyBase.OnResize. That means the Resize event never fires, and the handler that lays the window out again never runs. Calling the base first and then invalidating fixes it, and I don't need to add any layout code of my own.

I'll add two tests. The first opens a three-page TIFF, makes sure thumbnails start off, steps to the last page, and turns thumbnails on. Then, for each of the first two slots, it reads the label, checks that the image's aspect ratio matches that page (each numbered page is 200 + 10·n wide and 150 high, with a small tolerance), clicks the slot, and expects currentpage + 1 to equal the label. It turns thumbnails off again in a Finally. The second test widens the window by 200 and expects Panel1 to keep its Left and gain 200 in width. It then restores the window and expects Panel1's original bounds back, running DoEvents after each resize.